Today, the view model cannot move keyboard focus to the customer number or customer name entries. Setting CustomernoFocused or CustomernameFocused does nothing, because the entries only report their own focus state outward. The view model should be able to place focus on these fields and still see focus changes.

Right now the Customerno and Customername entries bind BxEntry.SetFocusProperty to CustomernoFocused and CustomernameFocused with BindingMode.OneWayToSource. That binding only carries the entry's focus state into the view model. Whatever the view model writes to those properties never comes back to the entry, so there is no way for it to put focus on a field. The same OneWayToSource binding sits in the shared helper that binds focusedPath for other entries, and its comment says outright that the entry reports its focus state "instead of reading it." I want to switch all of these to TwoWay and update that comment. A command or event to request focus would be the other route, but the property is already there and already bound, and TwoWay gives focus requests in both directions without any new plumbing.

There is an edge case worth checking. When the view model sets the property, the entry takes focus and then reports the change back. That probably just writes the same value, but I should check that BxEntry does not loop or raise extra notifications. With RepeatingFocusIndexProperty set, I also need to check that asking for focus again on an entry that already has it still works. A test should set CustomernoFocused to true and check that the entry gets focus. It should also focus an entry by hand and check that the property turns true.